The SelectStatementTree file refers to its base class and to two of its types only by short, unclear names: B.o, a.B and a.D. It also carries a long list of single-letter using directives that nothing explains. The file should name its real types, as the other partial declaration of SelectStatementTree and its sibling statement trees do. Then the class reads consistently, the two partial declarations agree, and it builds against the current statement-tree base.

Right now this partial of SelectStatementTree derives from B.o<DraritixSQL.SelectStatementContext>. Its constructor takes an a.B queryPlanState, and its ForSettings property is typed a.D. To make those resolve, it pulls in roughly thirty using directives with meaningless names such as a, l, x, AB and Z, plus Draritix.Sql.ManagedTemporaryTables. The other partial declaration of the same class now derives from StatementTree<DraritixSQL.SelectStatementContext>. The constructor passes queryPlanState straight to base, and the expression parser and PSqlParser take a QueryPlanState. So the correct types here are StatementTree<DraritixSQL.SelectStatementContext> as the base, QueryPlanState for the constructor parameter, and probably ForClauseSettings for ForSettings. Since partial declarations must agree on their base class, this file has to match the other one.

I'm replacing those names with the real types and dropping the whole block of cryptic using directives, along with the ManagedTemporaryTables one. I keep Draritix.Basics, Draritix.Data and the maskpositions alias. One alternative would be to keep the directives and only swap the type names. I'd rather not, because those directives are the source of the confusion and could let a short name bind to the wrong type. I still need to check that ForClauseSettings, QueryPlanState and StatementTree resolve from this namespace. I also need to check that nothing else in this file relied on ManagedTemporaryTables or on the removed namespaces. The main check is that the project compiles. It is also worth running a select statement with a FOR clause and a row limit to confirm that ForSettings and MaximumNumberOfRows still behave as before.